The registry helpers do not work when the application runs on Mono. Opening, creating and writing keys all come back as if the key were missing or the call had failed. Asking for the kind of a value that does not exist returns a kind instead of "none". Reading a string value can also fail.

On Windows these helpers behave correctly, and they should keep doing so unchanged. On Mono they should give the same results as on Windows, even though Mono keeps its registry in files and has only one view.

Today every entry point goes through the native path. OpenRegObj, CreateRegObj, DeleteRegObj and the key-creating method near them all start with the same guard: a null parent, or a parent for which GetRegistryKeyHandle gives IntPtr.Zero, returns null or false without calling the API. Otherwise they request ReadKey or KEY_WRITE rights with a WOW64 view and wrap the result back into a RegistryKey through PointerToRegistryKey. That design assumes RegistryKey carries a native handle. GetRegistryKeyHandle probably reads it by reflection, and I still need to confirm exactly what it does when the field is absent. Mono's RegistryKey has no "hkey" field, so on Mono the guard trips and every open, create and delete looks like a missing key.

My plan is to detect this once, in a static readonly flag. It looks up the non-public instance field "hkey" on RegistryKey. When the field is absent, each of the four methods hands the work to RegistryKey itself. OpenRegObj uses OpenSubKey, CreateRegObj and DeleteRegObj use OpenSubKey with writable set to true, and the create method uses CreateSubKey and returns whether it got a key back. The RegWow64Options argument is ignored on that path, which fits because Mono has a single view. I prefer this to changing GetRegistryKeyHandle. Even if that method could find some other handle on Mono, the P/Invoke calls behind it would have no Windows registry to talk to. A null parent still falls through to the existing guard and still yields null or false. CreateRegObj keeps its open-existing meaning: on Mono it opens the key writable and does not create it.

The second problem is value kinds. The comment in GetRegistryValueKind relies on GetValueKind throwing IOException for a missing value name, with the catch turning that into ValueKind.Non. Mono instead answers RegistryValueKind.Unknown. So when the kind is Unknown and GetValue returns null, I return Non directly. A value that really exists with an unknown kind still goes through the existing mapping. Another helper reads the kind with the same GetValueKind pattern and needs the identical check.

The third problem is ordering in GetString. It opens keyReg first and then calls GetRegistryValueKind, which opens the same key again and closes it. On Mono, closing another handle of the same key empties a handle that is still open, so keyReg comes back empty afterwards. I read the kind before opening keyReg and update the comment to say why. The null check on keyReg and the NcRegistryKeyNotFoundException stay where they are, so a missing key still throws. The only difference is that the kind lookup now runs against a key that may not exist. It should just return a harmless result, but I want to check that its catch covers that case on both runtimes.

Other places may open one key twice and close one handle while the other is in use, and those will probably hit the same emptying effect on Mono. The other read helpers deserve a look for that pattern.

Tests should pin down the following on Mono. Creating a subkey returns true, and the key can then be opened. Opening a missing subkey gives null. A missing value name reports Non. An existing string value reports String, and GetString returns its text. A missing key still throws NcRegistryKeyNotFoundException. On Windows the same tests must pass unchanged through the native path.